The project does not build: several files import `Welralin.CommonUi.Views.UiDispositionAndContent` as if it were a namespace. Some callers of the asset chooser's `Show` also want to leave out the "show all subscribed symbols when empty" flag. Both should compile, and the chooser should behave as before.

`UiDispositionAndContent` is a type, not a namespace. Elsewhere it is written as `Views.UiDispositionAndContent.Side`, so `Side` is nested inside it. A plain using directive only accepts a namespace, so this file, and every other file that imports it the same way, fails to compile. I could fully qualify each use of `Side` and `Disposition`, but they appear in many files. `using static` brings the nested types and static members into scope with a single line per file, so the calling code stays unchanged. One thing still needs a look: whether any nested name now clashes with a type from another import.

`Show(Side, OnAssetDelegate, bool)` requires the flag today. Giving `showAllSubscribedSymbolsWhenEmpty` a default of `false` lets two-argument callers compile, and existing three-argument calls keep their meaning. The value probably still goes into the screen's invoke parameters the same way. A test should confirm the build and that a two-argument call acts like passing `false`.